The Mini Poker prefab that the scene builder creates only has its controller. It has no view: no bet-selection buttons, no labels for their amounts, and no reels of card sprites. Because of this, the game can't be driven end to end in the headless harness. Opening it, picking a bet, spinning, seeing the result cards, switching currency, viewing history and closing should all work the way they do in the real scene.

Right now the builder only adds MiniPokerController to mgm.MiniPokerPrefab. Anything that touches the view side will find nothing there. That includes reading the session and jackpot labels, clicking a bet button, animating reels and reading the resulting sprite names. The new mini-game test needs all of this. It sends OnClick to listBtSelectMoney[1], expects the spin request to carry money 1, and checks that the stopped card in listCardView1 is "1_bich". So I'll add a MiniPokerManager next to the controller, the way the scene file would hold it. I'll give it three bet buttons, each with a UILabel on the same object, and five reels of three UISprites, all as named children created through Child. A small local helper using Enumerable.Range builds each reel and avoids five copied loops, which is why System.Linq gets imported. Labels like txPhien and txTongQuy probably still need a look to see whether MiniPokerManager creates them itself or whether they also need wiring.

Separately, ChangeTypeMoney currently sends curentTypeMoney, which asks for the currency that is already active. It should send the other one, Zen↔Gold. The test should pin down that the request carries Gold when the game is in Zen, and that the game switches once the reply arrives.